Tests in several files create a rival player on the test server by repeating the same registration, profile update and pack-save calls by hand. Any other player should be set up in one place. Separately, the main scene test checks shop and menu music but never checks that a PvE level plays its level music once the battle starts.

Today the shirt test in MainSceneTests only registers a bare user via Game.Ask("user", "registration", …) and uses that id as the rival. BattleTests and ServerTests each copy the same registration, update and pack-save sequence, building a PackSaveRequest themselves. I'll add one Game.Player(url, name, params int[] pack) that registers the user, sets the name with zeroed coins, wins and losses, and saves a pack only if car ids are given. It takes strength from the PackSaveRequest, so it is saved the way the game saves it and not as a hand-typed number. ServerTests' local Player becomes Rated, which now only adds ratings on top of Game.Player. Here the rival needs no pack, because the shirt test saves its own pack, so I call it with only the name.

For the music, after the shop closes I start a PvE run with Phase1, Level#1, Car#4 and Start, then wait 3. I assert that the looping AudioSource on Camera.main plays SoundManager.Inst.levelMusic_1, which pins level music to the first level.